Many classes, including MdParameterReferenceEnumeration, StringEnumeration, CommandEnumeration, CategoryEnumeration and EventRegistrationEnumeration, name their base class and collection types under a `pritatix` namespace. Their own IKVM Signature attributes name `java/util/Collection` and `java/util/Iterator`. The code should refer to the standard `java.lang` and `java.util` types throughout, so the project builds against the IKVM runtime it targets and the declared types match their signatures. Behaviour should not change.

MdParameterReferenceEnumeration currently derives from `pritatix.lang.Object`. It keeps a `pritatix.util.Collection` and a `pritatix.util.Iterator`, and its constructor takes a `pritatix.util.Collection`. The Signature attributes on those same members already say `Ljava/util/Collection` and `Ljava/util/Iterator`, so the C# types disagree with the metadata. The purpose of the `pritatix` namespace is unclear. Everything around the class uses IKVM attributes, so the types should be `java.lang.Object`, `java.util.Collection` and `java.util.Iterator`. I plan to swap the namespace everywhere rather than add an alias layer that maps `pritatix` onto `java`. A blanket alias would hide the mismatch, and the other files would still need touching. The problem is wider than this class: the same pattern appears in StringEnumeration, CommandEnumeration, CategoryEnumeration, EventRegistrationEnumeration, EngineManager, INAQvBlendMapping and a cache service file.

The places to catch are easy to miss. They include `using` aliases such as `Collection = pritatix.util.Collection`, plain `using pritatix;` and `using pritatix.util;` directives, and `global::pritatix...` qualified names. Base-class clauses count too, and so do longer alias lists like `JavaUtilMapEntry`. After the edit I will search the project for any remaining `pritatix` references. The runtime behaviour stays as it is. The constructor still stores the caller's collection by reference and creates a single iterator, so the enumeration walks once and is never reset. A test should confirm the project compiles. It should also build an MdParameterReferenceEnumeration from a java.util.ArrayList and walk it to the end, then check that hasMoreElements returns false afterwards.